The MS SQL data access code has redundant `as SqlDataReader` conversions on the reader returned by the data engine's `Read_Record_Item` and `Read_Record_Item_Asynch` calls. The user-group lookups have a similar redundant `(DAUserGroup)` cast on their return. These conversions add noise. They also hide type mismatches: a silent `as` turns a wrong type into null, which the code then reports as "no data found." The reader-based lookups should take the engine's result directly and typed, and behave exactly as they do today. The code should then compile against the engine's declared return type.

Each reader-based lookup in this file follows the same pattern. It builds a command, picks or creates a `DA_Data_Engine`, then opens a `using` block around `Read_Record_Item(...) as SqlDataReader`, or `Read_Record_Item_Asynch(...) as SqlDataReader` in the document property value list case. Inside the block, the first check is `if (dataReader == null)`, and that is treated as "no data found." The comment on the icon lookup describes a null reader as the engine producing no reader. The `using` block disposes the reader on every return path, including those early null returns.

The `as` operator means two different things can produce that null. One is the engine returning null. The other is the engine returning a reader that is not a `SqlDataReader`. The second case is swallowed silently and looks like an empty result, which is misleading in a layer that is meant to be SQL Server specific. The engine methods probably already declare `SqlDataReader` as their return type, which makes the conversion a no-op. I still need to confirm the declared signatures of both `Read_Record_Item` and `Read_Record_Item_Asynch` before relying on that.

I will drop the `as SqlDataReader` and assign the call result straight to the `SqlDataReader` local. I am not replacing it with an explicit `(SqlDataReader)` cast. That would still compile if the engine returned a base type such as `IDataReader`, and it would only move the mismatch to run time as an exception. A direct assignment makes the compiler enforce the type instead. If a signature turns out to be wider than `SqlDataReader`, the build fails at that call site. That is the signal I want, so I can decide there whether the engine's signature should narrow. The `using` blocks, the null checks and the code inside each block stay as they are.

On edge cases: the null check keeps its meaning, because the engine can still return null and the comment on the icon lookup relies on that. If the engine methods already return `SqlDataReader`, every lookup behaves exactly as before. The asynchronous path around `AddDataEngineToRunningList` is not touched apart from the conversion. The methods that pick an existing engine or construct a new `DA_Data_Engine` with `_Connection_String` and `_Command_Timeout_Seconds` keep that selection logic unchanged.

The same cleanup belongs in the user-group lookups in another file of this namespace. There, `return (DAUserGroup)groupInfo;` guarded by `groupInfo.IsValid_Read` becomes a plain `return groupInfo;`. This only compiles if `groupInfo` is already declared as a `DAUserGroup` or something implicitly convertible to the return type, which I need to check. The `IsValid_Read` branch that returns null stays. I should also search the rest of the project for other `Read_Record_Item(...) as SqlDataReader` call sites so the pattern is cleaned up consistently, rather than left half converted.

This is a type-level change, so the main check is that the project builds cleanly with no new warnings at these call sites. Beyond that, a test should confirm that the "not found" path is unchanged for at least one lookup. When the engine yields null, or no matching row, the method still returns null or an empty result as before. A lookup with data should still produce the same object as before. For the user groups, one test should cover a record that fails `IsValid_Read` and still gets null, and another should cover a valid record that comes back as the same instance.